The diagnostic report loses information when something goes wrong. If reading the event logs for unexpected reboots fails partway, the section shows only the error message, and everything already gathered is lost. In another long section, a failure leaves the start marker with no matching end marker, so the report's structure breaks for whatever parses it. In a third place, events from providers other than the HTTP service are silently dropped instead of listed. I want partial results kept on failure, every long section properly closed, and those events to appear in the output.

In GetUnexpectedReboots, the two StringBuilders sb and sbReco are declared inside the try. It walks the list of IDs in groups of MAX, and for each group it opens an EventLogReader on the System log and a second one on the BitLocker Management log. Neither reader is disposed. When anything throws, the catch returns only e.Message, because the builders are out of scope there. I'll move both declarations above the try. The catch then returns sb, a newline, sbReco, a newline and the message, so the groups already processed survive. I'll also dispose logReader and logReaderRECO right after GetEventsFromReader has consumed each one, so handles don't pile up across iterations. A using block would be tidier, but an explicit Dispose after each read is the smaller change inside the existing loop. One edge case: an exception thrown inside GetEventsFromReader skips that Dispose. I accept that for now.

In the method that writes "@EndLongSection", the end marker is inside the try. The existing comment even says an exception skips it and leaves the start marker unmatched. I'll move the WriteLine after the catch, so the marker is written whether the body succeeds, finds no events, or fails with a message. I'll change the comment to match.

In the event formatting loop further down, the check on ProviderName equal to "Microsoft-Windows-HttpService" has an empty body and no else. Nothing is appended for any provider. The intent is probably to skip HTTP service noise and keep everything else. So I'll add an else that appends FormatEventString(eventInstance), a tab, and strMessage with its newlines stripped, one line per event. strMessage may be null for some events, which would throw on Replace. I should check how it is assigned in the lines above before I rely on that.

Tests should cover three things. A forced failure in the third group of IDs should still return the text from the earlier groups, followed by the message. The long section should end with "@EndLongSection" both on success and when an exception is thrown. Non-HTTP-service events should appear in the output, and HttpService events should not.